Updating a site through the publisher-side Update wipes everything the request doesn't carry. For example, a commercial margin set earlier by a commercial, or the site's validation status, falls back to its mapped default as soon as the publisher edits the site, even just to switch Cmp. An update should change only what the publisher sent and keep the rest of the stored site.

Right now Update builds a brand-new Site from the PublisherRequest with Mapper.Map<Site>, sets IdPublisher from the publisher found by company, and saves that object. Any column the request doesn't carry is saved with whatever the mapping gives it by default. That includes CommercialMarge and IdSiteStatus. The doc comment even says the status is "stored exactly as mapped from the request". This silently undoes changes made elsewhere, such as a commercial update of the margin.

The method already has existingSite at hand for its checks. So instead of building a fresh site, I'll map the request onto that stored entity with Mapper.Map(siteDTORequest, existingSite) and save the result. The early fresh-site construction goes away, and so does the explicit IdPublisher assignment, because the stored site keeps its own publisher. The domain is still stored as sent. I'll update the summary to say this.

A test should set CommercialMarge through the commercial service first. It should then run a publisher update with Cmp = true and check that Cmp, CommercialMarge and the waiting-validation status all survive. The existing rejections (a user outside the company, a foreign site) should still be checked.